The Database Manager form opens but does nothing: no setup runs on load, switching between the main, backup and restore tabs never fills the grids, and changing the catalog, source, type, client, mill or lab lists or the All/Select options never refreshes what is listed for backup. On close, the per-tab data is not released. The form should behave as it was meant to: load its setup on open, fill each tab's data when the tab is shown, react to option changes, and close cleanly whichever tabs the user did or did not visit, logging no errors.

The handlers in this part of frmDatabaseManage all have the right signatures: frmDatabaseManager_Load, frmDatabaseManager_FormClosing, Tab_SelectionChanged, BackupOption_SelectionChanged and BackupOption_CheckedChanged. But none of them carries a Handles clause, and probably nothing adds them with AddHandler either. So no event reaches them. Load never calls Authorization.EnableForm, tab changes never build the grids, and the drop-downs and radio buttons never rebuild anything. The fix is to bind each one where it is declared. Load and FormClosing go to MyBase. The tab handler goes to SelectedIndexChanged on tabMain, tabBackup and tabRestore. The backup selection handler goes to the sixteen ration, mix, feed and sample drop-downs. The checked handler goes to the twelve All/Select radio buttons.

I prefer Handles clauses to AddHandler calls in Load. The handlers are already written as shared handlers that work out the sender at run time, so a Handles list keeps the binding next to the code. It also cannot be skipped if Load fails part way. Load logs its errors rather than raising them, and a failure before any AddHandler call would leave the form silently unwired again. The restore-side handlers in the other part of the partial class have the same gap and need the same treatment. Otherwise the restore tab's options stay dead while the backup ones work.

Wiring FormClosing exposes a latent fault. The closing code disposes every backup and restore grid table without checking it. Those tables are created only when their tab is first shown, as BackupRep already is, which is why BackupRep is guarded. Once the handler actually runs, closing the form after visiting only one tab would hit a null reference on the first unvisited table. On Error GoTo EH would then jump to the log. That skips the remaining disposals and Me.Dispose and leaves an error entry for an ordinary close. Each disposal therefore needs a null-conditional call, and the comment should say that any of them may be Nothing. The _Halt check stays first, so a close during a running operation is still cancelled before anything is freed.

The restore tab's lazy creation of BackupRep has also never run before. It passes False as the fourth argument of the Database constructor. That parameter is probably a string, since the argument before it is a path. Under Option Strict Off, False would quietly become the text "False" rather than an empty value. I'll pass "" instead, and check the constructor's signature to confirm what that argument means.

One edge case remains. Radio buttons raise CheckedChanged both for the button being cleared and for the one being set, so BackupOption_CheckedChanged will run twice per click. I need to confirm that its work is harmless to repeat and does not depend on which of the pair fires first. The selection handler already ignores SelectedIndex of -1, so clearing a list will not rebuild the grid against nothing. The tab handler matches pages by Name, so the designer names of the pages must still match the strings it compares.

A test should open the form, confirm that the backup grids fill when their tabs are selected, and change a drop-down and an All/Select option to see the grid refresh. It should then close the form after visiting only some tabs and assert that no error was logged. A second case should visit the restore tab with an existing backup file and close, which covers the BackupRep path and its disposal.